The helpers that build the selfie, proof-of-address and photo-ID upload modules describe their capture settings in an outdated way: front camera, back camera, gallery upload, OCR and automated capture. The upload module configuration now thinks in terms of automatic cropping, allowing the photo library, allowing the camera, and verifying identification immediately. The helpers need to express each module's settings in those terms, keep each module's intent (selfies camera-only, photo ID verified straight away unless it is an additional document), and build without callers having to state skippability when modules are not skippable.

Right now every module builder in this helper calls DocumentUploadModuleConfig.Generate with five named flags: backCamera, galleryUpload, frontCamera, ocr and hasAutomatedCapture. The selfie builders turn off the back camera and the gallery. The proof-of-address builders turn on both cameras and the gallery. The photo-ID builders turn off the back camera, turn on the gallery and tie ocr to whether the module is the primary one. All of them pass hasAutomatedCapture as true. The configuration is moving to a different vocabulary, and these named arguments will no longer line up with its Generate method, so every call here has to be rewritten together.

The new shape has four settings: autoCrop, allowLibrary, allowCamera and verifyIdentificationImmediately. The mapping I intend is direct. hasAutomatedCapture becomes autoCrop and stays true everywhere. galleryUpload becomes allowLibrary, so it is false for selfies and true for address and identity documents. frontCamera becomes allowCamera and stays true everywhere. ocr becomes verifyIdentificationImmediately. The back/front camera distinction has no counterpart in the new shape. Proof of address was the only place that asked for the back camera, so that nuance disappears from this helper. Whatever picks the lens probably decides it elsewhere now, and I still need to check that choosing the rear camera for documents and the front camera for selfies is handled somewhere.

The conditional on the identity module needs care. GenerateProofOfIdentityModule passed ocr as !isAdditionalModule. I keep exactly that expression for verifyIdentificationImmediately, so an additional identity document is stored but not verified on the spot. KeyGenerateProofOfIdentityModule always passed true and keeps true. Proof-of-address and selfie modules never verified and keep false. I considered adding a new parameter to these helpers, but the existing booleans already carry the distinction, so changing their signatures would only disturb callers for no gain.

A related snag is DocumentUploadModuleModel.Generate. Every builder here calls it with only id, title, description and config, but isSkippable is currently a required parameter. The cleanest fix is to make isSkippable default to false on the model side rather than add an explicit false to six call sites. These modules are mandatory steps, so false is the right default, and the signature's remaining parameters already default to null. Other callers that pass isSkippable explicitly are unaffected. The surrounding logic stays untouched: the description fallbacks, the selfie's keeping of the given HTML, and the TitleKey assignments.

Beyond this helper, the config class's Generate method and the places that read the old flags have to move to the new names in step. I still need to look at how the upload UI and any serialization consume the config, because persisted or server-sent values using the old names would stop mapping. That is outside this file, but it has to be consistent for the rename to be safe.

A test should pin the per-module settings. Selfie modules should have no library access, camera allowed, auto-crop on and no immediate verification. Proof-of-address modules should allow library and camera, with auto-crop on and no immediate verification. The primary proof-of-identity module should verify immediately, and the additional one should not. The keyed variants should match their text-based counterparts. It is also worth asserting that modules built through these helpers come out non-skippable, so the new default on isSkippable is locked in.